The side menu's `Lista` is filled from a background thread, even when the collection may already be bound to the list view. This can make the menu flaky or crash after login. Changes to the bound menu list should always happen on the main thread.

Right now the loop over `datas` calls `lista.Add` straight from whatever thread runs the load. The existing comment says so: items are added from a background thread, and the collection may already be bound to the list view. The catch block already marshals its UI work through `Device.BeginInvokeOnMainThread`. The add does not, so the collection-changed notification reaches the bound view off the UI thread. That is the cause.

The simplest fix is to wrap each `lista.Add` in `Device.BeginInvokeOnMainThread`. This matches the pattern the catch block already uses, and it keeps the loading work off the UI thread. Each add is queued separately, so items are appended asynchronously, possibly after the loop returns. Anything that reads `Lista` right after this method returns could probably see it still short. That needs a look. The test should hook `CollectionChanged` on the menu's `Lista` once `MainPage` becomes a `MainView`. It should record whether any change ran with `Device.IsInvokeRequired` true, and assert that none did. It should still check the option names after waiting.